The toolbox ribbon does not come up in Word. Its Load handler calls a file-tree setup method and an add-in member that no longer exist. The add-in's startup creates the ribbon with a ribbon factory, but the ribbon has no matching constructor. Fields that the ribbon's pane and toggle code expects are also missing. The ribbon should build and load, and on every start it should create the smart-mark, find and sign-in panes against Word's active window, whether or not the login check holds. Without this, none of the toolbox panes appear.

Ribbon_ToolBox's Load branches on CheckLogin. When it holds, Load ensures the question database. When it does not, Load clears UserConfign2 and UserConfign_ShiJuan. Either way it then calls FileTreeManager.WuNiVewrQ and creates the smart-mark, find and sign-in panes against AddInHost.ThisAddIn.iV9UvTntH9.ActiveWindow. ThisAddIn now exposes Word's application only as a public field named Application, so the member Load reaches for is gone. The tree-file setup call also points at a name that FileTreeManager probably now spells EnsureUserTreeFile. I still need to check that method in FileTreeManager before I rely on it.

ThisAddIn.Startup does three things in order: it creates the task-pane collection, sets AddInHost.ThisAddIn, and then stores new Ribbon_ToolBox(new ApplicationFactory().GetRibbonFactory()) in AddInHost's ribbon collection. So the ribbon needs a constructor that takes a RibbonFactory, passes it to the base class and runs InitializeComponent. I could add a property with the old odd name to ThisAddIn so that Load compiles unchanged. I'd rather point Load at Application, because that is the field ThisAddIn actually documents and the one other callers will use.

The class also lacks three RibbonToggleButton fields and three CustomTaskPane fields. The names of these are unclear, but the pane-creation and toggle handlers probably already refer to them. I'll declare them under the names those handlers use, as internal for the buttons and private for the panes, next to the info labels. Then I'll check that InitializeComponent assigns the buttons.

On ordering: Startup sets AddInHost.ThisAddIn before it constructs the ribbon, and Word raises Load afterwards, so Application is set by the time Load reads it. ActiveWindow may still fail if Word has no document open at load time. That is worth a look, but I won't change it here. Both branches of Load should stay parallel, and only the login branch ensures the database. A test should check three things. After Startup, KtDUL7xZw5().KF6UsQVdSq() returns the constructed ribbon. Load creates the three panes in either branch. UCSmartMark and UCFind can read UserConfign2 through that same ribbon once Load has run.